Property trees misbehave with a custom path separator. A path such as "compression.mode.ucl" with "." as separator should reach the same nested node every time, and the existence check should agree. Today only the first segment honours the separator. In addition, two property trees with identical content never compare equal, so a copy made from another tree is reported as different. An emptiness check ignores content held deeper in sub-trees. Reading a non-string scalar as a list throws instead of returning its text. All of these should behave consistently, since callers rely on paths, equality and list reads.

In `exists` and `getProperties`, the first token of the path is split using `separatorChars`. When a token matches a sub-node, or a new node is created for it, the code recurses on the rest of the path. That recursive call drops `separatorChars`, so the remainder is split with the default separators. "compression.mode.ucl" with "." therefore resolves "compression" correctly but treats "mode.ucl" as a single name. The comment in `exists` even says so. The fix is to pass `separatorChars` along in all three recursive calls: the one in `exists`, the existing-child branch of `getProperties`, and the branch that creates a node. The start index arithmetic, which skips one separator character, stays as it is.

`Equals` checks the names and then calls `base.Equals(eProps)`. That is the dictionary's reference equality, so two distinct trees with the same entries are never equal. Instead I compare the entries by content. The counts must match, and every key must be present in the other tree with an equal value. Stored lists are different instances after a copy, so `Object.Equals` alone fails for them. When both values are `IList`, I compare them element by element with `SequenceEqual`. The child comparison that follows stays unchanged.

The emptiness check over `m_subPropertyList` uses `sub.Count != 0`. That sees only a child's direct entries, so a child whose data sits further down counts as empty. Calling `sub.IsEmpty()` makes the check recurse, assuming that method also checks the child's own count, which I still need to confirm. In the list getter, the `(string)` cast throws for integers and other non-string scalars. Using `?.ToString()` wraps the value's text instead, and a null value still yields a one-element list holding null, as before.

A test should build a node through "compression.mode.ucl" with ".", then check that resolving the same path again returns the same instance. It should also check that "compression" has the single child "mode" and that `exists` finds the path. A copy made with `createFromProperties`, which includes a list entry, should compare equal. After changing a nested value in the copy through the default "/" path, the two should compare unequal.